Query strings built by HTTPData.GenerateURL probably do not encode keys and values, so an "&", "=", "#" or space inside one corrupts the request. Separately, when the cross-ads manager's data request comes back empty or fails, it should report "LoadData Failed" cleanly, without logging errors.

Today a request to a missing path on the test host hands the callback an empty json string. HTTPData.CreateData returns nothing when the key and value counts differ and throws ArgumentException on duplicate keys. GenerateURL turns an empty dictionary into just "?". I suspect it joins the raw pairs with "=" and "&", so reserved characters leak into the URL. Percent-encoding each key and value with Uri.EscapeDataString fits better than a form-style encoder, because a space should become %20, not "+". "1&b=2" must come out as 1%26b%3D2 and "#" as %23, and the bare "?" for an empty dictionary has to stay as it is.

For cross ads, I point EngineHost.HttpProxy at the test host, so UICrossAdsManager's fetch probably gets the same empty reply. The manager should treat that as a failure and log the plain message "LoadData Failed" instead of throwing or logging an error while parsing. The test waits for that exact message, then calls NoErrors. It also pins down the exact encoded string GenerateURL returns for keys "a" and "c d" with values "1&b=2" and "#".